Summary footers on the material query grids are declared with the old uppercase SummaryType names (COUNT, COLUMN). Other modules use Count and Sum, and one uses RecordNum. The summary declarations need to agree on a single naming so these query items build against the core and keep showing their record count and totals.

This query item marks MatCode with SummaryType.COUNT, giving a "共{0:g}条" record count. It marks Amount and Money with SummaryType.COLUMN and the "{0:c}" format, so each footer totals its column. Elsewhere in the project the enum is used as Count and Sum. A new query item already uses Summary(SummaryType.Count…) and Summary(SummaryType.Sum…), and a leader-analysis item is moving from RecordNum to Count. The old uppercase members probably no longer exist on Jalvovia.Core.SummaryType, so this file has to follow.

I map COUNT to Count and COLUMN to Sum. COLUMN was a per-column aggregate on numeric fields, and Sum is the only member that matches that use. I leave the format strings and PropertyBind settings alone. Other files using COUNT, COLUMN or RecordNum still need a look. A test should check that the MatCode footer counts rows and that the Amount and Money footers sum their values.